The result viewer's line plot has no way to show X- and Y-residuals from a regression. Those results come as three samples × variables × components matrices: X-residuals, Y-residuals and studentized Y-residuals. They need to be browsed either one variable across the samples or one sample across the variables. The user picks the component and the variable or sample. The user also switches between X and Y, and for Y between plain and studentized residuals. Callers also need a way to open such a plot already showing the Y side.

The line plot already has a helper for MLR variable residuals, SetMLRVarResiduals, with SetMLRResSamp as its sample-wise counterpart. It also has the pieces a three-matrix residual view needs: the total/calibration/validation/X/Y/explained/residual toolbar from CreateTotCalValXYExpResToolbar, the navigation combos, FillComboWithHeaders, CombineAndSetMatrix and SetXAxisLabel. Nothing takes X-residuals, Y-residuals and studentized residuals together and lets the user toggle between them. So I am adding a setter that stores the three matrices in eixMatrix, fiyMatrix and studentResMatrix and starts on the X-residuals. The type argument picks the layout: 1 means VarResXY (one variable across the samples), anything else means SampResXY.

I reuse the existing toolbar rather than build a new one. The total, calibration and validation buttons are hidden, and X and Y are enabled. The explained and residual buttons start hidden and get the tooltips "Studentized Residuals" and "Y-Residuals". The studentized-or-plain choice only makes sense for Y, so yStrip_Click should show those two buttons. That click handler, and the drawing code, probably still need work so they know the new plot types and pick the right matrix. cmbNavigate fills from dimension 2, the components. cmbExtra fills from dimension 1 for the variable view or 0 for the sample view, and both start at index 0. If the X-residuals are missing or not three-dimensional, or either Y matrix is missing, I clear the series, the header and plotProperties.header and return. This matches how the scatter plot's new setters handle bad input.

Callers that want to open on Y need SelectYVariable. It mirrors the scatter plot's method of the same name and simply triggers a yStrip click, guarded against a null button. A test should feed three small 3-D matrices and check both type values. It should confirm the X series comes from eix, that selecting Y switches to fiy and reveals the two extra buttons, and that null or 2-D input leaves an empty chart.